The Place tests keep their own copies of "open the sign window on a Content source" and "pick a picture". Those copies differ from the Content tests' helpers in key order and in how a picture row is found. Only the Place copy selects the Content tab first. The suites should share one reliable way to do both, so they cannot drift apart.

Today ContentTests.Open presses PageUp, looks at the sign, waits a frame, presses E and clicks the source. It assumes the window lands on the Content tab. PlaceTests.OpenContent clicks "2 Content" first, which suggests the window can open on another tab, probably the Place tab for a sign already set. PlaceTests.OpenContent also skips the frame wait. PlaceTests.PickPicture waits on the exact row text, such as "blink.gif   8 x 8   moving". ContentTests.Pick instead waits for a toggle that starts with the file name plus spaces and contains " x ". That handles the GIF row being renamed without hard-coding the size or the "moving" suffix.

I will make ContentTests.Open click "2 Content" before the source and expose Open and Pick as internal. PlaceTests can then drop its own helpers and call these. I prefer this to keeping the Place variants because Pick's wait is the sturdier one. The frame after LookAt should also stay. One thing still needs a look: whether clicking "2 Content" is harmless when the window already shows that tab, since every Content test now does it. The existing Place and Content tests, passing unchanged in intent, are the check.